Several identifiers read badly: the sticker animation entry point is misspelled, its coroutine and parameters have cryptic names, and a few parameters carry trailing underscores or opaque abbreviations. The names should read cleanly, and behavior should stay exactly the same, so the code is easier to follow and search.

This is a pure naming cleanup. Behavior stays as it is. The sticker instantiation code calls the misspelled InitializeANimation on animationStickers. That method starts the coroutine coroSP, which loops and swaps in a random sprite every 0.7 seconds. I'm renaming the method to InitializeAnimation and the coroutine to AnimateSprites, and the list parameter becomes sprites. The call site here has to change in the same step, or it won't compile. GetPrceForType's parameter type_ becomes type. The underscore isn't needed, since type is a legal C# identifier. The same goes for popupInitText.Init. There, glassInit and stickInit get descriptive parameter names, and OpenLIcensePoUP becomes OpenLicensePopUp.

The riskiest part is the public method renames. Any inspector-wired UnityEvent or SendMessage string that names OpenLIcensePoUP or InitializeANimation by text won't be caught by the compiler. Scenes and prefabs probably need a look. I'm leaving GetPrceForType's own spelling alone, so its callers don't change. The check afterward is simple: the project compiles, the stickers still animate, and the license popup button still opens the popup.